The progress bar fill widths are computed with a redundant double cast on the divisor, in both the green bar scaled to 500 and the green bar scaled to 1500. The cast adds noise without affecting the result and makes the expressions harder to read. The arithmetic should be tidied so the intent is clearer, and the drawn bars must stay exactly as they are.

Two draw calls size their green fill by dividing point1 by a fixed maximum. One uses FBar with 500 and the other uses pBar with 1500. In both, point1 is already cast to double, and the literal divisor is cast to double as well. Once the left operand is a double, C# promotes the integer literal automatically, so the second cast does nothing. I only want to drop it and keep the left cast. Removing both casts instead would turn the division into integer division, which truncates to 0 for any point1 below the maximum and would empty the bar.

Behaviour should not change. The result still multiplies FBar.Width or pBar.Width by the same ratio and truncates through the int cast. The gray background and the outline draws around these bars stay as they are. The existing comment about the 1500 scale is still accurate, since it describes a third of the bar at 500 points and about 63% at 950. A check would be that for a given point1 the computed fill width comes out identical before and after, for example at 500 points on the 1500 scale.